Tapping a settings toggle in the test harness runs its handler but leaves the toggle's state unchanged, so the tests flip _music and _sound by hand first. Taps on the music and sound toggles should flip them as the real 2D Toolkit UI does, so tests behave like a player's taps.

The settings test reaches into the menu's _settings object and sets _music and _sound IsOn to false by hand before tapping MenuGameSettingsController.OnMusicClick and OnSoundClick. It has to, because the harness's Tap only finds the active component (and, for a handler that takes a tk2dUIItem, the active item of that name) and calls the handler. The handlers probably read the toggle's IsOn, so without the manual flip the handler sees the old state. That hides whether a tap alone turns music off. I'd rather have Tap flip the toggle before the handler runs than keep setting fields in tests. I'll keep a small table that maps each toggle handler name to its toggle field, look the toggle up on the component, and invert IsOn.

With that in place the manual assignments in the test go away, and the existing asserts check that the taps alone disable music. The test should also check a round trip. In the reloaded run the toggle shows off, and another tap on OnMusicClick turns IsMusicEnabled back on. That proves the flip goes the other way too and is not just forced to false. Any new toggle handler has to be added to the table.